The static constructor in DorraTix.Licensing passes LicenseManager.Validate a type looked up at runtime from a bare numeric token. Nobody can tell which type is being validated without tracing the resolver. The check should name its type directly so it is readable and survives refactoring.

Right now the static constructor first calls MethodIssuerObject.OrderAccount and then calls LicenseManager.Validate. The type it validates comes from Type.GetTypeFromHandle applied to ParamsTestFilter.ResolveTypeHandle(33556709). That opaque number is the only link to the real type. A rename, reordering or token change elsewhere could quietly point the check at the wrong type, and the compiler would never notice. I'll pass the type with a typeof expression instead, here CustomerMapperLicense, which is probably what the token resolves to today. That is worth confirming before I switch. The same conversion is going on in the other static constructors that use ResolveTypeHandle or the ValCallbackID helper. Once those calls are gone, some using directives may become unused.

The existing comment says registration has to run before validation, so OrderAccount stays first. I'm dropping the long comment about TypeInitializationException, because the call now says plainly what it checks. A test should pin two things. First, on first use the class validates exactly CustomerMapperLicense. Second, OrderAccount still runs before Validate.